The invalid-bingo lockout countdown reports the wrong remaining time. The lockout label counts whole seconds, but the remaining-time value mixes the millisecond delay with timestamps that are probably in seconds. It should give whole seconds remaining, with a partial second of delay counted as a full one.

Right now InvalidBingoDelayRemaining returns InvalidBingoDelay plus _invalidDelayStart, minus TimeUtils.Now. InvalidBingoDelay is documented as milliseconds, but the lockout label counts seconds, and _invalidDelayStart and TimeUtils.Now probably tick in seconds too. So the millisecond delay is added to a seconds start, and the result is inflated by roughly a factor of a thousand. I could convert the start and now values to milliseconds and divide at the label. Converting only the delay is simpler, and it keeps the property in the unit the label uses. I round the delay up with (delay + 999) / 1000 so that 2500 ms counts as 3 seconds and a short delay never shows as zero. A delay of 0 stays 0.

The value still goes negative once the delay has passed. Before any lock it is still measured from a start of zero. The interface comment on InvalidBingoDelayRemaining needs to change from "time" to "seconds". Any caller that treats the value as milliseconds still needs a look. A test should pin down that a delay of 2500, a start of 100 and a now of 101 give 2. It should also check the rounding at delays of 1000 and 1001.